The service classes in the world manager server spell out fully qualified type names all over the place: REDLib.Party.Party, REDLib.GameObjects.Characters.WMCharacter, REDLib.GameObjects.Characters.Friend, REDLib.Networking.Client and similar. These names are long and inconsistent with the using directives already at the top of each file. That makes the method signatures hard to scan and makes diffs noisy. I want these services to refer to types by their short names wherever the existing imports already bring them into scope. Behaviour must not change at all; this is purely a readability cleanup across the server's services and logic classes.

Right now PartyService declares its fields and method parameters with full namespace paths. Parties is a FastList of REDLib.Party.Party, PartyMembers maps strings to REDLib.Party.PartyMember, and Join, GetParty, Assign, Login, Logout and OnJoin all take a REDLib.GameObjects.Characters.WMCharacter. OnLeave declares a REDLib.GameObjects.Characters.Friend local and builds a FastList of that same qualified type. The odd part is that the same file already uses PartyMember and FastList unqualified, for example in Create's parameters and in the Members initializer. So the namespaces are clearly imported already, and the qualification adds only noise.

The need is consistency and legibility, not a bug. The files import the REDLib namespaces at the top, and the other services (HolyPromiseService, LinkService, PingService, AccountLogic) show the same pattern. I'll strip the prefixes so every signature reads as Party, PartyMember, WMCharacter, Friend, Client, Map, HolyPromiseMember. One alternative is to add using aliases per type, but that just moves the clutter. The party logic file currently aliases Networking = REDLib.Networking and writes Networking.Messages.Structures.Party.PROTO_NC_PARTY_JOIN_ACK. The cleaner route there is to import REDLib.Networking.Messages.Structures.Party directly and use the bare message names.

The main hazard is name resolution. Inside PartyService, Party is both a namespace segment (REDLib.Party) and a class name. I need to check that the usings for these files bring in REDLib.Party, so that Party resolves to the class and not the namespace. WorldManagerServer.Services must also not define a conflicting Party type. Similarly, Client has to resolve unambiguously once REDLib.Networking is imported, with no other Client type in scope, and Map has to resolve to REDLib.World.Map in LinkService. If any short name is ambiguous the compiler will say so. In that case I'd keep qualification for that one spot rather than add a broad alias. WMCharacter also has a property named Party, so inside member bodies I should confirm that no expression like Party.Something now binds differently. In the static service classes it shouldn't.

While I'm in these files I'll also tidy a few trivial things. In HolyPromiseService I'll collapse the temporary output variable into a direct return of sp.Run().GetOutput<int>("nRet") and drop the redundant (int) cast on the literal 10. In the academy reset I'll rename the underscore-prefixed local _allAcademies to allAcademies. Each of these keeps the same semantics. The remaining service and logic files with the same fully qualified style probably need the same treatment and still need a look.

There's no runtime behaviour to test. The real check is that the solution builds cleanly with no new ambiguity errors or warnings. If any tests exist, they should still pass: in particular, party creation, join and login broadcasts, and the friend party flag on leave. Those show that the short names bind to the same REDLib types as before.